The ICC profiles we write do not fully follow the ICC specification. s15Fixed16 values are scaled by 65535 instead of 65536, and negative values use a ones-complement scheme. That corrupts negative chromatic-adaptation matrix entries and slightly skews every XYZ value. The default 2.2 gamma curve never reaches full scale at its last point. The input-device class signature is not "scnr". Profiles should encode these exactly as the spec defines, so colour-managed applications read them correctly, and tests should guard this.

Today the s15Fixed16 encoder rounds to steps of 1/65535. It takes the integer part with Math.Truncate and the fraction with Abs times 65535f. For negative values it then inverts the fraction bytes, and it forces the integer bytes to 0xFFFF when the value lies between -1 and 0. That is neither two's complement nor the spec's 1/65536 scaling. The fix is to round to 1/65536, take the integer part as Math.Floor, and count the fraction upward from that floor times 65536. The 32-bit result is then plain two's complement, and the whole special-case block can go. I considered patching only the negative branch, but the 65535 scale is wrong for positive values too.

Two smaller faults sit nearby. The default ToneReproductionCurve samples input as iii / count, so the last point never reaches 1.0 and misses 0xFFFF; dividing by count - 1 fixes that. The InputDevice constant in both DeviceAndProfileClasses and DeviceClasses is not the "scnr" signature, so I'll set it to the big-endian uint of those four ASCII bytes.

For the tests, the existing sRGB test needs the profile object kept in a variable. Then I can read profile.chadTag.GetCurrentMatrix(), assert that at least one entry is negative, and check every chad entry in the file equals Math.Round(value * 65536) read back as a signed int. The wtpt X value should be checked against D50.X the same way. A separate test should pin three things: the default curve has 11 entries, starts at 0 and ends at 0xFFFF, and both InputDevice enums encode to "scnr". Other callers of the encoder and any stored expected bytes probably need a look.